The string-parsing helpers in FileReadTest that turn a bracketed text into a Vector3 or a Quaternion store the split pieces in a variable called `temp`. The name says nothing about what it holds, and the same vague naming appears across other scripts. The code should use names that say what the data is, so the parsing logic reads clearly. Behaviour must not change.

Both helpers drop the first and last characters of `sourceString` with `Substring(1, sourceString.Length-2)`. They split the rest on the comma character (`","[0]`) and read the components by index with `UnityBuiltins.parseFloat`: three for the Vector3 and four for the Quaternion. The array is called `temp`, which hides what it contains. Renaming it to `values` makes each `parseFloat(values[n])` line read as "take the nth value". I am keeping this a pure rename. I am not reworking the parsing, for example by adding a length check on the split result, because that would change behaviour in a cleanup pass. Index errors on malformed input stay exactly as they are today.

The same rename has to land in FileRead, which has near-identical helpers, so the two files don't drift apart. Scoreboard has the same habit: `tempLines` becomes `lines`, the per-line `temp` becomes `fields`, and `knockbackPivot` becomes `pivot`, since nothing there is about knockback. Any other files with similar leftovers probably need the same look. No test should need to change. The one worth having pins down that strings like "(1,2,3)" and "(1,2,3,4)" still parse to the same vector and quaternion components afterwards.